In the Player script's two shooting paths, the muzzle effect is spawned with a redundant "as GameObject" cast on the result of Instantiate. The cast adds noise and hides the fact that the generic overload already returns the right type. The code should read cleanly and keep the same behaviour, in line with the rest of the game's scripts.

In Player, both places that fire a shot instantiate bulletPref, then instantiate effect at bulletSpwan's position and rotation, cast the result with "as GameObject", and destroy it after 3 seconds. The cast is there probably because effect was once typed as plain Object, or out of habit. If effect is declared as GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. Removing it is purely cosmetic, so ef and Destroy(ef, 3f) behave as before. I should confirm the field's declared type, though. If it were Object, dropping the cast would simply stop the code compiling, so nothing could break silently.

I'm applying the same cleanup elsewhere for consistency. That covers Enemy's two effect spawns, GameControll's player and enemy spawns, and bullet's hit and effect spawns. I'm also dropping a few other redundancies: Music's empty constructor, a "base." qualifier in ColorA, and an extra pair of parentheses in ShopControll. The bullet counting and the comment about it stay as they are. No test needs to change. The only check is that the project compiles and the shot effects still appear and disappear after 3 seconds.